Bullet explosions sometimes face the wrong way. When a bullet hits something below or above it, the vertical orientation is picked even when the hit is far off to one side horizontally. Explosions should point up or down only when the impact is nearly vertically aligned.

In MoveBullet, the explosion rotation comes from comparing vect1 and vect2. The "below" case requires vect2.y < vect1.y and vect1.x - vect2.x < 0.2f. The "above" case requires vect2.y > vect1.y and vect2.x - vect1.x < 0.2f. These are signed differences, so any large negative difference passes the check. That means a hit well off to one side still counts as aligned, and the explosion gets the -90 or 90 X rotation when a side-facing one is probably wanted. The intent is clearly "horizontal offset smaller than 0.2", so I wrap each difference in Mathf.Abs. That is the minimal fix and keeps the existing threshold and rotations.

The branch just before this one instantiates with a 0 X rotation under its own condition, and that condition still needs a look for the same sign issue. A test should place vect2 below vect1 with a large positive and a large negative x offset, then check that neither picks the vertical rotation. It should also check that a small offset in either direction still does.